Many dialog constructors repeat the same block of code. Each one runs the base dialog constructor, builds a class-specific vtable once, fills in the message map, data exchange and init-dialog slots, and stores the vtable pointer in the object. This copy-pasted setup is hard to read and easy to get subtly wrong. The wanted outcome is one common way to set up these dialogs, with each constructor keeping only its own extras.

Today ChartDialgConstructor calls eip with CChartDialg.IDD and a null parent. If chartDialgVtbl is null it clones the base vtable via AfxNewVtbl under the name "CChartDialg". It then points GetMessageMap at jet, DoDataExchange at jes and OnInitDialog at ChartDialgOnInitDialog, and writes the vtable into the object's first int. The same sequence appears in XYPlot, CSersimDlg, CMathTrace, CSmoothing, CTextNote and others. I'll route them all through one shared ToolDialog helper. It takes the object, a ref to the static vtable slot, the class name, the IDD, the three handlers and an optional parent. A null handler means the slot keeps its base entry, which CMathLibNewEntry needs for its message map and CSmoothing for OnInitDialog.

Dialogs that override more slots, such as PreTranslateMessage or OnCommand, set those on the shared vtable after the helper returns. That works because the helper has already created it. Here CChartDialg needs only the three standard slots, and the chartParams, paramPivot and chartnodes0 setup stays as it is. A test should check that the vtable is built only once and that jet, jes and ChartDialgOnInitDialog end up in their slots.